The wizard base class in the OUCWizard namespace pulls in a large set of using directives it no longer needs. They clutter the file, obscure its real dependencies and add unnecessary coupling. Trim the imports to what the class actually uses, with no change in behaviour.

The class that manages common wizard functionality imports several namespaces it probably no longer references: the Basics.TC and TC.Value namespaces, ObjectFrame.Event (the class keeps ObjectFrame.Events), the XRef enums, _Base_Interfaces, _ServiceInterfaces, the ConsistencyCheck attributes and Lang.Common. These are likely leftovers from code that has been moved into the new wizard service interfaces and business-logic types elsewhere in this cleanup. Sibling files are being trimmed the same way, so it makes sense to clean this one in the same pass.

I keep Basics, DataBinding, ObjectFrame, ObjectFrame.Events, HwConfiguration Basics, _Enums, _Interfaces and WizardBase. The main risk is an attribute or extension method that comes from one of the dropped namespaces and so gives no clear sign of the dependency. ObjectFrame.Event versus ObjectFrame.Events needs a careful check. A clean build is the real test. No runtime behaviour should change, so existing wizard tests should pass unchanged.